The builder classes behind the unit converter page keep a reference to the owning UnitConverter in a public field called `egf`. The name says nothing about what it holds. Every name-scope registration and every visual-state setter target goes through it, right beside a second field, `__that`, of the same type. Anyone reading or debugging the layout code has to trace declarations to learn what `egf` means. Please give this reference a clear, descriptive name everywhere it is used, so its role as the owning scope is obvious. Runtime behaviour must stay exactly the same.

Right now each builder method does two things with the owner. It registers the created element, visual state or group under a string name through `egf.__nameScope.RegisterName`. It then stores the object on `__that`. Inside the lazy visual-state callbacks, the setters find their targets through subject fields reached from `egf`, such as `_Value1Subject`, `_Units1Subject`, `_NumberPadSubject` and `_CurrencySymbol1BlockSubject`. The deferred progress-ring stub also uses `egf` in two ways. It publishes its element instance through `egf`, and it casts `egf` to `IWeakReferenceProvider` to take the weak reference its materialization handlers keep. So `egf` is the object that owns the name scope and the subjects. The field declaration types it as `global::CalculatorApp.UnitConverter`.

The problem is only readability. `egf` is an opaque name, and it sits next to `__that`, which has the same type. A reader cannot tell which one to use for what. I'll rename the field to `_parentScope`. That name matches how the code uses it: it is the scope whose `__nameScope` receives registrations and whose subjects the setters target.

The code suggests another option: merge `egf` into `__that`, since both are UnitConverter references. I won't do that here. Whether the two always point at the same instance needs a look at where the builder objects are built and their fields assigned. Folding them together could quietly change which name scope receives registrations, or which object the weak reference points to. A plain rename changes no behaviour. It keeps `__that` for the typed field assignments and gives the other reference a meaningful name. The neighbouring field `egg`, typed as a `XamlApplyHandler6`, is just as unclear, but I'm leaving it alone to keep this change focused.

The rename has to be complete. The field is public and used from several builder files: the visual-state builders, the root grid and layout-state builders, the currency and value element builders, and the row-definition builders. Any use I miss will fail to compile, which is some protection. Still, I'll search the whole project for `egf` to find any string-based or reflective access, which the compiler won't catch. Every registered name string, state name, setter property path and value must stay byte-for-byte identical. That includes the `"(Windows.UI.Xaml.Controls:Grid.Column)"` attached-property path and the resource keys passed to `Resolve` and `ThemedSetter`. The comments about setter ordering inside the lazy callbacks stay true because I'm not moving any setter.

The weak-reference cast needs care. It must still cast the same owner instance. Otherwise the materialization handlers for the loading ring would resolve a different target. A rename keeps that intact as long as the assignment to the field is renamed too.

A test should confirm behaviour is unchanged, not that the field has a new name. After the page loads, `FindName` for names such as "Wide", "Portrait", "Wide640", "Sizing", "CurrencySymbolRightState" and "UnitConverterRootGrid" should return the same objects that are stored on the page's fields. Moving to the Wide state should give `Units1` and `Units2` a height of 44 and the negate button a font size of 24. Moving to CurrencySymbolRightState should put both currency symbols in grid column 2 with right padding of 12. The loading-ring stub should still materialize and report through its handlers. Beyond that, a clean build is the main check that no old reference remains.